Ranged float parameters read their minimum and maximum from the XML using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse. The range should parse the same way on every machine.

ParameterRangedFloat reads the "minimum" and "maximum" child nodes with float.Parse and no format provider, so the current thread culture decides what a decimal separator is. The XML is data with a fixed format, not user input, so its meaning should not depend on the machine's locale. Under a comma-decimal culture, "0.5" either throws a FormatException or, because the dot may be taken as a group separator, becomes a much larger number. After that, the clamp on CurValue uses a range that is wrong. Passing CultureInfo.InvariantCulture to both calls fixes this right where the data is read. Changing the thread culture globally would also hide the problem, but it would affect unrelated code.

The existing comment says float.Parse uses the current culture, so it needs to say invariant culture instead. Everything else stays as it is. Text that is not a number still throws. Values are still rounded to float precision before being widened to double. CurValue still starts at Minimum, and that only happens after both limits are read. Other parameter types that parse numbers probably have the same issue and still need a look.

A test should set the thread culture to something like de-DE and parse a node with "0.5" and "1.25". It should check that Minimum and Maximum come back as those values and that CurValue equals Minimum.